The wrapper methods that read results back from invoked Dexterity scripts tell FTConverter.FromString which field type to parse with a bare number: 0 where a short is expected, 20 where a boolean is expected. Nothing at these call sites says what those numbers mean, so a reviewer cannot tell whether each one matches the cast next to it. A wrong number would only show up as a bad conversion at run time. These calls should name the field type they parse, the same way throughout the wrappers. The values returned to callers must stay exactly as they are.

Each wrapper builds its argument array and calls Script.Invoke, which gives back a stack of strings. For every in/out parameter or return field whose IsAnchored is false, the wrapper pops a string and passes it to FTConverter.FromString along with a numeric type code. It then casts the result to short or bool. The in/out parameters are popped last-first, from inoutParam3 down to inoutParam1. The comment there warns that reordering those blocks would assign values to the wrong parameters, so I keep that order. The boolean-returning methods pop a single value into returnValue and return the field itself.

The problem is readability and the risk of a silent mismatch. A literal 0 next to a (short) cast, or 20 next to a (bool) cast, only looks right if you already know the numbering. In another wrapper file the same calls pass ((byte)(0)), and its comment calls the result "a type-0 value". So the literal is the only record of the intended type. The casts show that 0 is meant as Short and 20 as Boolean. I replace each literal with Microsoft.Dexterity.Bridge.FieldType.Short or FieldType.Boolean, written fully qualified like the FTConverter call beside it. One option is to keep the numbers and add comments, but comments can drift away from the value. A named member keeps the type choice where the compiler sees it. FromString probably takes the FieldType parameter itself after this, so I still need to check its signature. Either way, the bare int and byte literals have to go at every call site, or they will stop matching the parameter.

The IsAnchored checks, the pop order and the casts stay as they are. Only the type argument changes. Anchored fields still skip the pop, so the number of values taken from the stack is the same as before. The same kind of call appears in the other wrapper file, both in the in/out blocks and in the short-returning methods that pop from outgoing. The project probably has more sites like these, so I need to search for every FromString call that still passes a numeric code and convert it too. Otherwise the wrappers will be inconsistent.

A test should call a method with three unanchored short in/out parameters and give each a different value. It should confirm that each value lands on the right parameter, which pins down the pop order. It should also confirm that negative shorts parse correctly. A second test should check that the boolean-returning methods give true and false for the matching strings when unanchored. It should also check that an anchored return field leaves the stack alone.